The WURFL loading code is hard to read because its local variable and parameter names are misleading or meaningless. The manifest's checksum is called `indexChecksumX`, the manifest itself is `m1`, throwaway checksums are `x`, and the generic stream in the open helpers is called `wurflManifestFile` even when it holds a data or patch file. `LoadData` also names its URI parameter `patchUri`. These names make the loading and patch-resolution logic easy to misread. Rename them so each name says what it holds. Behaviour, public signatures and error messages must stay exactly the same.

`LoadWurfl` opens the manifest through `Open`, which wraps the underlying stream in a `CryptoStream` feeding an MD5. After deserialisation it stores that MD5 on `index.Manifest.Checksum`. It then loads the main data file and each patch, and records each in a `nameSpace` hashtable keyed by `Src`. Once everything is loaded it resolves the `Patches` references. The logic is sound. The names are the problem. The manifest's MD5 is `indexChecksumX`, but it is the manifest's checksum, not the index's, and the trailing X means nothing. The manifest object is `m1`, which reads like one of several manifests when only one exists.

The helpers have the same issue. `DefaultOpenRead` and `Open` are used for manifest, data and patch files alike, yet their local is called `wurflManifestFile`. The public `LoadData(Uri, out MD5)` takes its URI as `patchUri`, probably a leftover from the `LoadPatch` overload next to it. The path-based `LoadPatch` and `LoadData` overloads throw away their checksum into a variable named `x`.

I'll rename in place: `indexChecksumX` becomes `manifestChecksum`, `m1` becomes `manifest`, the stream locals become `stream`, the discarded checksums become `checksum`, and `LoadData`'s parameter becomes `dataUri`. I considered going further, for example dropping the separate `manifest` local and writing `index.Manifest` everywhere, or pulling the data and patch loading into shared helpers. That would change structure as well as names and make the change harder to check. A pure rename can be verified by reading it.

Some details need care. In the path-based overloads the new local `checksum` matches the `out` parameter name of the `Uri` overloads. That is fine because they are separate methods, and the local is still just passed as `out checksum`. In `Open` the parameter is already `checksum`, so the stream local can't take that name, and `stream` doesn't clash. The `out manifest.DataRef.Checksum` and `out wp.Checksum` arguments pass fields directly. Renaming the receiver doesn't change that. The `manifestChecksum = null` after assignment stays as it is. `LoadManifest` still names its parameter `wurflManifestFile`. There that name is accurate, so I leave it alone.

Renaming a public method's parameter (`patchUri` to `dataUri` on `LoadData`) changes nothing at the binary level. It could break any caller that uses the parameter name as a named argument, so I still need to search the project for such calls. No other types, format strings or exception texts are touched. All the `WurflLoadingException` messages keep their wording and argument order. Only the receiver `m1` in their arguments changes to `manifest`.

Since behaviour shouldn't change, the existing tests should pass as they are. I would want coverage that confirms this. Loading a manifest with a data file and patches should still fill `Manifest.Checksum`, `DataRef.Checksum` and each patch's `Checksum` with completed hashes, and should set `Manifest`, `Data` and `PatchesRef` on every ref. A manifest whose patch points to an earlier patch should still fail with the "references earlier patch" message. A manifest whose patch's `Patches` names no loaded file should still fail with the "references undefined patch" message.